GetOne always loads every sub table when no sub table names are given. Callers that only need the main row, such as HasWorkflow against the local cache and CheckSesIdExists, should be able to read just that row. The cache holds no ES_v_WfSelfAcl, so loading all sub tables there is wrong.

Today GetOne finds the first matching row and then calls LoadSubs. It passes SubTablesToGet_() whenever subTabNames is empty, so an empty name list always means "all sub tables". No caller can ask for the main row alone. That hurts HasWorkflow against the local cache, which has no ES_v_WfSelfAcl and so probably fails or errors while loading it. CheckSesIdExists also pays for sub-table reads it never uses.

GetOne already takes a bool b that this path does not use. I'll make it the switch. With b true, only the sub tables named in subTabNames are read, and none when the string is empty. With b false, behaviour stays as it is: empty still means SubTablesToGet_(). I prefer this to adding a new parameter or a special sentinel value in subTabNames, because existing callers keep the default of false and don't change.

I still need to check that LoadSubs treats an empty name list as "load nothing" and returns true. I also need to confirm no existing caller passes b = true while expecting every sub table. HasWorkflow and CheckSesIdExists then need updating to pass true. A test should pin down three cases:
- b true with empty names reads no sub tables and succeeds on the cache.
- b true with names reads only those tables.
- b false with empty names still reads all of them.